The menu program needs an icon for each of its entries, starting with the angle/distance offset entry. The pages also need a picture to show. Today the resources class hands out only the page icons, so there is nothing to give a menu entry or a page picture. Menu icons should stay separate from the page icons. Like the icons, each picture should be a blank placeholder that is made once and then reused, because no art is shipped.

AppResources today keeps a Dictionary<IconType, Icon> and offers a single LoadIcon(IconType). That method looks up the cached icon and creates a blank one when it is missing, keyed by the namespace-level IconType used by the pages. I want the menu icons in their own enum nested inside AppResources, so a module can write AppResources.IconType.MenuAnglDist. The cost is that inside the class the bare name IconType now means the nested enum. The page overload therefore has to spell out ObveDex.Mobile.UIParts.IconType, and callers outside the class are probably unaffected. I could keep two dictionaries and two copies of the creation code. Instead I route both overloads through one private helper and key the cache by Enum. Boxed enum values compare by type as well as value, so MenuAnglDist and the first page icon share the ordinal 0 but still get separate entries.

Pictures get their own BitMapType enum and their own cache. Each is a blank 64 x 64 Bitmap made on first request and returned as the same instance after that, so callers must not dispose it. That probably needs checking wherever pages use it. The System using is needed for Enum. A test should pin down three things. A menu icon and a page icon with equal ordinals must come back as different objects. Repeated calls for the same key must return the same instance. A picture must measure 64 x 64.